In the equipment menu on a 360 gamepad, a face-button cell is assumed to be quick slot 0 whenever its button is not bound to attack, shield or the second spell. With remapped bindings this picks the wrong slot. Each cell should resolve only from the binding that actually sits there, and the helper should live alongside the other in-game menu helpers.

Today `_InGameMenu_Equipment_GetAdjustedQuickslotSelection` passes the cursor through for non-gamepad modes and returns cursor minus 2 for cells 4 and up. For cells 0-3 it maps each binding to a cell (A→1, Y→2, B→3, anything else→0). It returns -1 for the attack cell, -2 for the shield cell and 1 for the `Spell02` cell. Every other cell falls through to 0, so a cell is called quick slot 0 without ever checking that `Spell01` is bound there. I add that explicit check so 0 comes only from the `Spell01` cell. The fallthrough becomes -1 rather than a silent 0. Note that -1 is also the attack-cell value, so callers still need a look to see how they treat it.

One edge case: a binding to a non-face button also maps to cell 0, so it can collide with the X cell. The checks run in order (attack, shield, `Spell01`, `Spell02`), so the first match wins. I'm also moving the method into the partial `Game1` group that holds the other `_InGameMenu_` helpers. The signature stays the same, so callers should be unaffected. A test should cover the keyboard identity, cells 4-11 mapping to cursor minus 2, and each of cells 0-3 under swapped bindings, including a cell that holds none of the four actions.